At the idea level, the PV-rate report in this builder ignores the idea filter list. A user who filters by particular ideas gets PV totals for every creative instead of only the chosen ones. These totals no longer match the cost report for the same filter. The idea filter should narrow PV results the same way it narrows cost.

Right now the where-clause builder handles src2 through grouplist and adds the kwlist filter on A.src3 only when reportType is 5, the AD3 level. The comment says idealist, des4list and des5list are prepared but never used. So at the idea level (reportType 0), idealist is built and then dropped, and the query returns every src3. The cost SQL filters on the idea list at that level, which is why the two reports disagree. The fix is to add an A.src3 IN (idealist) clause when reportType is 0, guarded by the same empty check as the other lists. I'm keeping it in its own branch instead of folding it into the reportType 5 branch, because kwlist and idealist belong to different levels even though both target src3.

I'll leave des4 and des5 unused here and update the comment to say so. The sibling PvRate builders get matching idea-level filters, so the same gap needs closing there too. A test should insert two creatives, filter on one real id plus one id that doesn't exist, and assert that the pv total equals only the matching creative's value, the same as the cost report.